Two problems with the names map file. First, after the map file is created, the file stays open and locked until the process exits. This blocks editing or re-reading it in the same session. Second, reading the map file stops at the first self-closing class or property element. Every entry from that element onward is silently lost, including that element's own. Reading the map again also leaves stale entries from earlier loads.

I want:
- the file released once creation ends, whether it succeeds or fails;
- every named entry read, however it is written;
- each load to start from a clean map.

In CreateMapFile the AlfaXmlWriter wraps a FileStream that is created inline. Nothing keeps a reference to that stream. The writer is flushed at the end but never closed, and the finally block only calls CleanUp. The handle therefore stays open after the method returns. An exception partway through leaks it the same way.

I will hold the stream in a local declared before the try, set to null. The finally block closes it when it is non-null. That covers the success path and every failure path, including a failure in ReadOptions or OpenSourceDatabase before the stream exists. I am closing the stream, not the writer, because the stream is what I own here. Whether AlfaXmlWriter needs its own close beyond the flush is worth a look.

In ReadMapFile the loop walks the attributes, moves back to the element, and then does a hard break whenever r.IsEmptyElement is true. A self-closing BriritorClass or Property element is the normal way to write an entry with no children. Breaking there ends parsing for the whole file, not just that element, and drops that element's own entry.

The fix is to skip only an empty element that produced no name, and to continue to the next node rather than break. Named self-closing elements then flow into the existing class and property handling. I also clear namesMap and set bUseMapFile at entry, so repeated loads do not accumulate stale entries. Where bUseMapFile is read elsewhere still needs checking.

Tests should cover:
- a map with a self-closing entry in the middle, where the entries before it, that entry itself, and the entries after it are all loaded;
- a nameless empty element, which is ignored;
- two consecutive loads, which leave no leftovers;
- the file being reopenable for writing right after CreateMapFile, including after a forced failure.